The AI race script that paces opponent cars against the player is hard to read because of its local and field names. There is a misspelt player field, generic names for the loaded JSON text and its parsed data, and numbered or "temp" names such as difference2 through difference5, overrideSpeed1/2, tempspeed, temp_sa and num2. A reader has to trace each one to learn what it holds. I want every one of these renamed to say what it represents, with no change in behaviour, so the pacing and lap-wrap logic can be reviewed and tuned safely.

The script loads a race script from a text asset, deserializes it with MiniJSON, and builds a list of RaceScriptSegment entries. At start it asks the race control logic for the player object and clears that reference if this car is itself the player. Each frame, Update works out a target speed. It takes the player's speed, adds or subtracts an offset that grows with how far the gap is from the segment's distance, and clamps the result between zero and a per-segment speed cap. When speeds are low, when the car is too far below the cap, or when the steering angle is large, it hands control back by setting -1. Two helpers support this. One folds a lap-position difference into the range -0.5 to 0.5. FuzzyRightShoulder maps a value linearly onto 0 to 1 between x0 and x1.

The logic is sound, but the names hide it. plyerObject is a misspelling. response, search and results are leftover names that suggest a web query rather than a parsed race script. In Update the two branches use difference2/difference3/overrideSpeed1 and difference4/difference5/overrideSpeed2 for the same roles. This makes them look more different than they are. tempspeed is really the speed cap, temp_sa is the steering angle, num2 is the wrapped difference, and num in FuzzyRightShoulder is a membership value. The nearby comments already explain these meanings, so the names should carry them too.

I'll rename plyerObject to playerObject, response to scriptText, search to scriptData and results to segmentEntries. tempspeed becomes speedCap, temp_sa becomes steeringAngle, num2 becomes difference and num becomes membership. In both branches of the gap logic I'll use gapError, gapWeight and speedOffset. The if and else blocks are sibling scopes, so C# allows the same local names in each, just as newSpeed is already declared in both. I'm choosing not to pull the two branches into one shared helper. Once the names match, their symmetry is plain, and merging them would change the structure rather than only clarify it. The comments that mention the old names, such as the note about clearing the player reference and the [0, tempspeed] clamp note, need updating in step so they don't point at names that no longer exist.

There are some scope questions. The fields have no access modifier, so they are private to the class, and the renames should stay inside this file. GetPlayer takes the player field by ref, and renaming the argument doesn't affect that call. I'll still search the project for any reflection, serialization or inspector use of these field names to be sure. None of the fields are public, so Unity shouldn't be serializing them, but it's worth a quick check.

No behaviour should change. Every comparison stays the same, including the 0.15 and 0.2 steering thresholds, the 10 speed cutoff, the 1 to 40 fuzzy range, and the 1 + weight × 4 offset. The wrap helper's strict comparisons also stay as they are, so an input of exactly 0.5 or -0.5 still comes back unchanged, and two folding steps in each direction remain. The cleanup in the destroy path still clears and nulls the same three objects.

Since this is purely a rename, tests should confirm that outputs are identical. FuzzyRightShoulder(20.5, 1, 40) should give 0.5, values at or below x0 should give 0, and values at or above x1 should give 1. The wrap helper should map a difference of 0.9 to -0.1 and -0.9 to 0.1, and leave ±0.5 unchanged. For Update, the target speed for a gap above and below the segment distance should be clamped to the speed cap and to zero, and the -1 fallback should trigger under the same conditions as before.